The battle tests' archer tower is built from the default building prefab. That prefab does not turn, so the tower scenario never exercises what a real tower does when it fires: it turns to face its target. Rotation is a visible part of a defensive building's behaviour, and the tower-versus-knight test should cover it. The wanted outcome is a test tower that rotates like a real one while it shoots the knight. Other buildings must keep using the plain default prefab, unchanged.

In the battle test setup, the unit prefab and the default building prefab (BuildingTemplate.DEFAULT_PREFAB) are built with animated clips, and the default prefab gets a BuildingController. The test_tower template in TowerKillsTheKnightAndTheBattleEndsLost names no prefab, so the tower probably falls back to the default prefab. That prefab has no rotation set, so the code path where an offensive building turns toward what it attacks never runs in the test.

I could set RotationType on the default prefab itself. That would make every test building rotate, including ones that should stay still, and it would blur what each scenario checks. A separate prefab, "TestTower", built by the same Prefab<Building> helper and with a BuildingController, keeps the change local. Its Building.RotationType is set to Building.RotateType.EightWay. The tower template then points at it through 'prefab':'TestTower'. Once the default prefab is set up, nothing else refers to it, so I can chain the AddComponent call onto the helper's result. The tower's stats and the battle outcome stay the same.

I still need to check how the prefab name is resolved. It probably goes through the same Resources-style lookup as the default, so the name "TestTower" has to line up with what the loader asks for. The eight-way rotation also needs sprite clips for each direction. I should confirm the clips the helper supplies are enough for rotation to pick one without failing. The existing test should still end with the knight killed and the battle lost, now with the tower turning as it fires.